CrewType is a code list, just like Priority, Source and ExtraItem. Its caller-facing interface and its nested data class still present it as a plain component, though. Callers working through the interface cannot reach code-list members such as code, description and effective dates. The data class is also not recognised as code data. CrewType should be treated consistently as a code list.

Right now ICrewTypeBase lives in this file, sitting beside the partial CrewTypeBase, and it extends Welririx.Core.Business.IComponent. The nested CrewTypeBaseData already derives from ComponentCodeData<CrewTypeBaseData>, so the data is code data in practice, but it does not declare IComponentCodeData. Anything that checks for that interface probably misses it. The other code lists (Priority, Source, ExtraItem) declare their interface next to the base class and extend IComponentCode. CrewType should follow the same pattern.

So I'll remove ICrewTypeBase from this partial. I'll declare it again in the file that holds the main CrewTypeBase definition, this time extending IComponentCode. Keeping the declaration in this file as well would produce a duplicate type. I'll also add IComponentCodeData to CrewTypeBaseData's base list. I need to confirm that ComponentCodeData<T> already supplies everything that interface requires. I also still need to check callers that cast CrewType to IComponent, since that should keep working if IComponentCode extends IComponent. A test should assert that CrewTypeBaseData is IComponentCodeData and that a CrewType is usable as an IComponentCode.